When a required dropdown gets a valid pick, the form still treats the field as invalid. The dropdown's own validation result is passed up to the form, but the wrapping control's own validity is never updated. A valid selection in a required dropdown should make the form valid.

When the component is a local dropdown, the control renders LocalDropdownSelect. It wires the dropdown's IsValidChanged straight to this control's own IsValidChanged callback. So the parent hears the dropdown's result, but this control's IsValid property never changes. Anything that later reads IsValid, probably the container's form-level check, still sees the old value. The dropdown validates itself, so its result should also become this control's validity.

I'll route the dropdown's callback through a small private handler. It sets this.IsValid and then invokes IsValidChanged with that value, so the stored state and the notification can't disagree. I'd rather not move validation into this control, because the dropdown already runs its own validation. The other branches, which use ChangeValue, are left alone. A test should render a required dropdown (Validation "value != null"), pick an item through the popover, and assert that the reported validity ends up true.